The kasa repository is split across several partial files that do not agree with each other. Most methods open connections through `dzw`, an identifier whose meaning is unclear and which nothing appears to supply. One part instead takes a `BaglantiFabrikasi` through a primary constructor, imported from the Persistence namespace. Several public methods also carry names or parameter orders that do not match what `IKasaRepository` callers expect. I want every part of the class to get its connections from one agreed source. The public surface should line up with the interface, so the repository builds and can be wired up consistently.

Today almost every data method in `KasaRepository`, including `SayimSilAsync`, `SayimGeriAlAsync`, `DefterSirasiVarMiAsync`, the hareket and personel hareket methods and the log query, opens its connection with `dzw.CreateOpenConnectionAsync(ct)`. Only the part that holds `LoglariAsync` and `OzetAsync` does it differently. That part declares the class with a primary constructor over `BaglantiFabrikasi baglantiFabrikasi` and calls `baglantiFabrikasi.CreateOpenConnectionAsync`. A partial class can declare its primary constructor in one part, but the other parts do not refer to that parameter. They use `dzw`, whose origin is unclear, so the class does not hang together.

Renaming `dzw` to `baglantiFabrikasi` everywhere would keep the primary constructor, but then a captured parameter becomes the shared dependency of many files. I would rather have one named private field, `_connectionFactory`, that every method reads. That means dropping the primary constructor from the log/özet part and replacing the `IsYeriApi.Infrastructure.Persistence` import with `IsYeriApi.Infrastructure.Data`, where the factory type is probably expected to live. The field and the constructor that sets it still need to be declared in one part of the class, and the DI registration needs a look so the right factory type is injected.

While touching these signatures I am aligning names with the interface. `HareketListeleAsync` becomes `GetHareketlerAsync`, `LoglariAsync` becomes `GetLogAsync`, and `OzetAsync` becomes `GetOzetAsync`. `SayimKaydetAsync(yazim, id, …)` becomes `SayimDuzeltAsync(id, yazim, …)`, which matches the `id`-first shape of `HareketDuzeltAsync` and `PersonelHareketDuzeltAsync`. The swap is the risky part: any caller passing positional arguments must be reordered. Both are different types, so a missed call site should fail to compile rather than silently misbehave. `IKasaRepository` and its callers (controllers, services, test doubles) have to follow the renames.

Method bodies, SQL, transactions and timeouts stay as they are. Only the connection source and names move, besides one new `IsoTarih` formatting helper. A test should confirm that the repository can be constructed from the container and that one read, such as `GetHareketAsync`, and one transactional write reach the database through the injected factory. It should also confirm that `SayimDuzeltAsync` still returns null for an unknown id and the re-read count otherwise.